The ValueComparisonOperation members have been renamed: EQ to EQUAL, EQ_ANY to ANY_OF, NEQ_ANY to NONE_OF, and so on. The SQLECPlugin mapping from RelationalOperator to ValueComparisonOperation still returns the old CamelCase member names. It has to return the renamed members so the plugin compiles, and so every relational operator keeps reaching the SQL adapter with the same meaning.

The switch in the plugin turns each RelationalOperator into a ValueComparisonOperation by returning a member with the same name, such as EqualTo, In, Equal or GreaterThanEqualTo. Those members no longer exist. The adapter now uses EQUAL, ANY_OF, NONE_OF and NOT_EQUAL, and the ordering names are probably GREATER_THAN, LESS_THAN, GREATER_OR_EQUAL_TO and LESS_OR_EQUAL_TO. So the fix is to give each case the renamed member that matches its meaning, not a one-to-one rename. EqualTo and Equal both go to EQUAL. In goes to ANY_OF, because the adapter treats ANY_OF as its OR list operator and turns a single-value ANY_OF into EQUAL. I could add a compatibility alias on the enum instead, but the adapter has already moved to the new names, so the plugin should follow.

The default branch stays as it is. Other places in the plugin that name old enum members, or States.Off, which is now States.Inactive, still need a look. A test should map every RelationalOperator value and assert the result. In particular it should check that In with several values yields ANY_OF and builds an OR, and that ordering operators are still rejected for multi-field mappings.